Callers that hold a signed-in identity have no direct way to learn which enterprise the user is signed in to. They also cannot tell whether the request is a third-party call working through the POCO context. Business code needs both facts, for example to choose an enterprise's mail settings. Today that means reading raw claim strings by hand.

The identity extensions in this class already wrap individual claims, for instance returning the "WELMEVEX/L" claim through GetClaim. Two more facts travel as claims but have no accessor. The enterprise name is in "WELMEVEX/E". The third-party POCO flag is in "WELMEVEX/TPP", which the message inspector sets on external requests. Without accessors, every caller repeats the claim name and its parsing. ISystemBusiness.GetEnterpriseMailConfig takes an enterprise name, so some business code probably needs that value from the identity.

I'll follow the existing pattern. GetEnterpriseName returns the claim string as is, like the other accessors. For the flag I want a bool, not a string, so each caller doesn't parse it differently. I'll use bool.TryParse and also require the parsed value to be true. A missing claim, an unparsable value or "false" then all give false, which is the right default for internal callers. Tests should pin "true" (and "True") giving true, and "false", a missing claim or garbage giving false. How GetClaim behaves when the claim is absent still needs a look.